A local variable in the font setup code, the one that configures the '\r' character, is misspelled as "carraigeReturn". Fix the spelling so the code reads cleanly and searches for "carriage" find it. Font behaviour should stay exactly as it is.

In the font's setup routine, after the '\n' entry is configured with CharacterSpecialBehavior.Newline, a local FontCharInfo is built with CHECKPOINT_COUNT. Its SpecialBehavior is set to CharacterSpecialBehavior.AltNewline, and it is registered for '\r' through SetCharacterInfo. The local is named carraigeReturn, which is a misspelling of "carriage". Nothing is wrong at runtime. The name just reads badly, and anyone grepping for "carriage" misses it.

The fix is a pure rename to carriageReturn at the declaration, at the SpecialBehavior assignment, and at the SetCharacterInfo call. The variable is local to this method, so no other code can refer to it, and nothing outside the method needs to change. I'm deliberately keeping the missing space before the "=" as it is, so the edit stays limited to the name. The nearby comment already spells "carriage" correctly. No new test is needed. If there is an existing check that '\r' maps to AltNewline, it should still pass unchanged.